The packet parsers and drivers, this temperature driver among them, cast the inherited Parser to GenericDataParser at every element lookup. Other drivers do the same, and some also cast entities and controllers to types they already have. The casts clutter the element tables, hide what the code does, and only fail at run time if the parser has another type. The parser should come out already typed as GenericDataParser. Element lookups should then read plainly, resolve the same elements as today, and behave the same.

Today the temperature driver builds its configuration mapping by looking up each field: TIMESTAMP_S, TIMESTAMP_NS, FPGA_CORE_EXT and the board top and bottom sensors. Each lookup casts base.Parser to GenericDataParser and calls GetDataBlockValueElement on the result. The same cast repeats in the voltages-and-temperatures parser, the direct waveform parser, the spectrum parser and the waveform parser. So the real contract is that the parser built from the packet description is always a GenericDataParser. The type system just never says so.

I plan to make Parser typed as GenericDataParser where the validator bases probably declare it, and then drop the casts at the call sites. Putting a cast inside one helper would keep the hidden assumption, and so would keeping the casts and adding a comment. With the type stated once, a mismatch shows up when the code compiles, not during construction on a live device. The other casts I am cleaning up at the same time are already redundant: the entity ActivationState, Identifier and Name, the IEntityController IsUsed, and the IDynamicDataEntity tuple. Removing them changes no behaviour.

Some things still need care. Whatever builds the base parser has to produce a GenericDataParser, and I still need to check every subclass of these validator bases and everything else that reads Parser. The waveform parser has a comment saying that a wrong parser type throws and is rewrapped. Once the cast is gone, that comment is out of date and needs rewording. I also need to match the file's indentation, since the mapping lines use tabs. A test should check that the temperature mapping still resolves the same nine elements by name, and that a field missing from the description still fails construction the same way as before.